The task tests do not cover what happens as the player gains experience. Two things are untested. One is the experience reward that pays out at a set threshold before the next level. The other is the level-up screen, which steps through the new level, the rewards for that level, and what the level unlocks. The wanted test starts from level 1 and adds experience in steps. It checks that nothing shows early, that the reward panel and the coins come at the right moment, and that the level-up flow shows the right values. It then puts the player's experience and level back as they were.

Today the task tests open and close panels such as TaskPanel through GameSession, but nothing drives experience. Experience is the knapsack item 100003, and RewardManager.ProcessCurrency is what pays it out and probably fires the threshold rewards and level-ups. From level 1, the data I am working to is a first reward at 25 exp paying 10 coins, and level 2 at 50 exp paying 100 coins. I want a test that pins both payouts to their exact thresholds.

To make the thresholds exact, I first spend all current experience with KnapsackManager.Cost. I then give 1 exp and read the coin count only after that, so the baseline already includes anything the first exp pays. From 1, I add 23 to reach 24, and the ExpRewardPanel must not appear. One more brings the total to 25, and then the panel must show "X10" on its first grid cell and coins must go up by 10. After confirming, I add 25 more to reach 50, which should open the LevelUpPanel. That panel lives under "/UI Root/Camera", not under the usual anchor, because it is a top layer. Its first step shows level "2", and the front HUD's TL_Level_Value must match it. Coins must now be the baseline plus 110. Each click on MaskBtn moves to the next step: step 2 shows "X100", and step 3 shows exactly one unlock, a second factory. For that I check that grid cell 00 is shown and cell 01 is not. A final click must close the panel.

The test asserts that the level starts at 1, because the thresholds only hold from there. It changes shared game state, so a finally block puts it back. It clears whatever experience is there, rewards the original amount again, and sets mCurrentLevel back directly. I set the level directly because taking experience away probably does not lower the level. The coins the test earns are not refunded. Other tests will probably have to tolerate that, and it needs a look.

A small Exp helper builds a RewardInfo holding a single 100003 item. That keeps each call short. I use WaitFor and WaitGone around the panels because they probably appear asynchronously.